Holding the device on its left side makes the game behave as if it were upside down, and holding it upside down makes it behave as if it were on a side. The board's "down" should follow whichever edge is lowest: left edge, right edge, upside down, or upright. Symbols should only turn half round when the device is upside down.

The Orientation enum ties sensor names to the four real poses through aliases. PortraitFlipped equals LandscapeRight, which is right edge down, and that is correct. LandscapeFlipped equals LandscapeLeft, but the sensor code sets LandscapeFlipped for upside down, so upside down reads as a sideways pose. In the other direction, the sensor code sets Portrait when roll is between -140 and -40 with pitch between -25 and 25, so left edge down reads as upside down.

I'll point LandscapeFlipped at Portrait and have that roll range set LandscapeLeft. I'll also rewrite the enum summary and the sensor comment to name the edges. Keeping the aliases and only fixing their targets is less churn than renaming every caller. Because aliases share values, any switch that uses both Portrait and LandscapeFlipped as case labels would no longer compile; that still needs a look.

The test should report an accelerometer reading for each pose. It should wait for the down direction to be West for left edge down, East for right edge down and North for upside down. It should check that the symbols turn half round, then confirm South once the device is upright again.